The entity classes the business layer hands back now live under `Facturak.Entity` instead of `Core.EntityObjects`. The general settings form still declares and creates the old types: its config holder, the saved config it reads back, the voucher list it walks when the date type changes, and the import-source enum behind its combo. Other forms are being moved over in the same way. This form needs to do the same, so it works with the objects the business layer actually returns. Loading, saving, the date-type change that re-updates vouchers, and the import-source list must all behave exactly as before.

The form has a `generalConfigInfo` field typed as `Core.EntityObjects.CLS_GeneralConfigInfo`. On save it creates one if it is Nothing, then calls `CLS_GeneralConfigBAL.GetGeneralConfig()` into `_confiCFgInfo` and compares the stored `TipoFecha` with the combo's selection. An empty stored value asks for no confirmation. When the date type differs, it pulls `CLS_gMaestraBAL.GetEntityObjects` into a list of `CLS_gMaestraInfo` and walks it while updating the splash caption. Separately, the import-type combo is filled from `[Enum].GetNames` on the nested `OriginImportSource` enum of the config class.

The entity classes are now referenced as `Facturak.Entity` in the neighbouring forms and controls, including `ImportDocument`'s parameters. That makes it likely the business layer now returns `Facturak.Entity` objects. If so, this form's declarations under the old names either stop resolving or no longer match what `GetGeneralConfig` and `GetEntityObjects` return. The fix is to retype every entity reference in this form to `Facturak.Entity`. The business-layer classes keep their `Core.BusinessLayer` names, because only the entity types moved.

I could add an `Imports` for the new namespace and drop the prefix. But the sibling files spell out `Facturak.Entity.` in full, and `Core.` is still in use here for the BAL classes. Writing the full name keeps it obvious which side each type comes from and avoids any ambiguity with an old type of the same short name. So I replace the qualifier in place: on the field, the `New` on save, `_confiCFgInfo`, the `List(Of CLS_gMaestraInfo)` and its `For Each` variable, and the `GetType` on the enum. I leave the logic alone.

The enum deserves a closer look. The combo is built from the member names of `OriginImportSource`, and the stored setting is probably compared against those strings. The relocated class probably has to keep that nested enum with the same member names, or saved settings may stop matching. The `TipoFecha` handling depends on the new class keeping that property as a String, so the empty-value check and `String.Equals` behave as before. The `gMaestra` loop depends on the new `CLS_gMaestraInfo` carrying whatever members the loop body sets. Any other file still naming `Core.EntityObjects` also needs a look before the project builds.

A test should pin down four things. The form loads and lists the same import-source names as before. Saving with an unchanged date type skips the voucher update. Saving with a stored empty `TipoFecha` asks for no confirmation. Changing the date type iterates every voucher that `GetEntityObjects` returns and persists the config through the business layer without a type mismatch.